The settings screen class calls every helper from the Extension class in static form, passing `this` or the source string as the first argument, for example `Extension.GetComponent<TextMesh>(this, "Frame/BGM/Word")`. Dozens of these calls make Init and the quality-lock branch hard to read and out of step with the instance-style calls used nearby, such as `mBtn_BgmOn.AddComponent<UIButton>()`. Please rewrite these calls in extension-method form so the screen reads consistently. Nothing may change at runtime: the same child paths, positions, scales, texts and button wiring.

Init builds the settings screen from child paths under "Frame". It moves the Skill row and the BackBtn, scales InfoFrame and WoodFrame, and disables the back button's UIButtonOffset. It clones the BGM row into a new "WeatherEffect" row. It then fetches UIButtonMessage components for each on/off pair, swaps each UIButtonColor for a UIButton, and fills every TextMesh label from TUITextManager. The quality-lock method later looks up "Frame/Skill/OnBtn/Word" again to swap its text between 200427 and 200423. All of these lookups go through static calls on Extension with `this` as the first argument. The title is the one exception: there the string from GetUIText(10299) goes through Extension.ToHtmlColor with "#000000".

Nothing is broken. The problem is readability. The same class already calls extension methods in instance form, such as `mBtn_BgmOn.AddComponent<UIButton>()`. So the Extension helpers are probably declared with a `this` receiver, and the static spelling is just noise. I want every call site in this file to read as `this.FindChild(...)`, `this.GetComponent<T>(path)`, `this.AddComponent<T>(path)` and `GetUIText(...).ToHtmlColor("#000000")`.

I could add private wrapper methods on MSettingUI or MBaseUI instead. That adds a layer and hides the helper's origin, which makes it worse. Leaving the static form alone is the other choice, but that keeps the inconsistency. The instance form needs no new code as long as the helpers really are extension methods, so I change only the call syntax. I keep the argument order, paths and values exactly as they are.

The risk is overload resolution. `this.GetComponent<T>("...")` now competes with Unity's own instance `GetComponent` overloads on Component. Instance methods win whenever one applies, and an extension is only considered when none does. The generic instance overload takes no arguments, so with a string argument it should not apply and the Extension version should be picked. I still need to check that the Unity version in use has no generic instance overload that takes a string. FindChild has a similar concern. Transform has a FindChild, but `this` is an MBaseUI component and not a Transform, so the extension should bind. AddComponent lives on GameObject, not Component, so it should be fine too. I also have to confirm that Extension's FindChild, GetComponent, AddComponent and ToHtmlColor all declare their first parameter with `this` and take the matching receiver type: a component or Component base for the first three, and string for ToHtmlColor. If any of them is a plain static method, this rewrite won't compile.

Nothing else needs to change. Extension stays as it is, and the order of operations inside Init matters and stays the same. The WeatherEffect clone is parented under "Frame" before its OnBtn, OffBtn and Word children are looked up. Callers elsewhere that still use the static form keep working, because extension methods can still be called statically.

The test should show that the screen behaves the same. Init has to resolve every path without a null, including the cloned "Frame/WeatherEffect/..." children. The Skill row and BackBtn must land at the same local positions, and the frames must keep the same scales. Each label must show the same UI text ID. The title must still be wrapped in the black colour tag. Toggling the quality lock must still switch the Skill on-button label between 200427 and 200423, along with the enabled state of its UIButtonOffset and UIButton. A clean compile does not by itself prove that every call bound to the Extension helper and not to a Unity instance method.